In the routine that emails the log verification ("Verificación de Bitacora"), the mail configuration is held in a local variable whose name just echoes its type, cLS_EstuderConfigurationInfo. It reads like a generated placeholder and hides what the value is used for. I want the local renamed to something that says it is the mail settings, so the SendEmailMessage call is easier to read. Behaviour must not change.

Right now the method builds a CLS_ClientConfiguration, calls GetConfig() into info, and then copies info into a second local named cLS_EstuderConfigurationInfo. That second local is what feeds SmtpServer, SmtpPort, SmtpLogin (used both as the login and as the sender), SmtpPass and SmtpSSL into CLS_Email.SendEmailMessage. Nothing is wrong with how it runs. The problem is the name, which is the type name with a lowercase first letter and says nothing about purpose. I'm renaming it to correoConfig so it matches the Spanish naming already used in this method, alongside Destinatarios, Adjuntos and Titulo, and says plainly that it holds the mail settings.

I could drop the alias altogether and use info directly. That would be a reasonable cleanup, but it touches more than the naming complaint, and info is no clearer a name. So I'm keeping the assignment and changing only the identifier.

Every use sits inside this one method: the declaration, the five SMTP arguments and the trailing SmtpSSL argument. Those are the only places to update, and the compiler will flag any I miss. The argument order stays identical, including SmtpLogin passed twice. No test is needed beyond a successful build; the email sent should be exactly the same as before.